The app is getting a fourth account cabinet alongside the existing three, but the behaviour tests only exercise accounts 1 to 3. Nothing checks that the new cabinet's sheet tiles open the viewer on the right sheet, that its two portfolio buttons open and bring back their pages, that its tool buttons open the shared notes and school pages at the right addresses, or that its own web tabs point their views correctly. The fourth cabinet should be covered the same way as the others, so a miswired button or view there gets caught.

The test class already has four data-driven theories, each keyed by an account number and a path of control names: tiles that open the sheet viewer, portfolio buttons that open a page and bring it back, tool buttons that open a page at an address, and cabinet web tabs that point a view at an address. Each has rows for accounts 1 to 3. The form now gains a new cabinet page hosting guna2TabControl4 with tabPage23 through tabPage29, so the test cabinet probably resolves account 4 to that control. I still need to check that the fixture maps account numbers to cabinets that way before relying on it.

Adding rows is the right approach rather than a separate test class for the new cabinet. The theories are already generic over account and control names, and the new cabinet reuses the same patterns. A copy would drift from the other accounts' checks. For tiles I take two from the new cabinet, guna2TileButton118 and guna2TileButton153, and expect their sheet fragments. One of them uses a different identifier shape, SPREADSHEET_ID_12 rather than SHEET_ID_n, which the fragment match has to accept as it stands.

The portfolio case is the interesting edge. tabPage24 has two buttons, guna2Button28 opening metroTabPage4 and guna2Button29 opening metroTabPage2. Each is the other's "other" argument, so both directions get checked. metroTabPage2 is also used by accounts 2 and 3, and metroTabPage4 is being retitled for its new owner, so a row for each button makes sure the new wiring reaches those pages and keeps the paired-button behaviour. For tools, tabPage29's guna2Button32 and guna2Button31 lead to metroTabPage14 with webView217 and metroTabPage15 with webView218. Accounts 2 and 3 already use these pages, so the same addresses are expected. These rows catch a button hooked to the wrong page even though the page exists.

For the web tabs, tabPage25 should drive webView219 to a sheet address and tabPage26 should drive webView220 to the Telegram web client. The tests should fix the exact address each view is given on entering its tab, the sheet fragment the viewer receives from each tile, and that leaving the viewer or tool page closes it again. I leave tabPage23, tabPage27 and tabPage28 out for now, because I would have to confirm what each of them hosts before writing expectations for them.